Cleaning the sprite near the edge of the mask fails. When the finger is within the clean radius of any border, the square the cleaner reads from and writes back to the mask texture runs past the texture's bounds. The cleaning step then breaks at the edges. Cleaning should work right up to every border and clear only the part of the square that lies on the mask.

Inside the do loop, the cleaner reads a square of pixels from _maskTexture. The square starts at _lastPosition minus _cleanRadius and is _cleanRadius * 2 on each side. The cleaner counts the pixels at alpha exactly 1 and subtracts that count from _currentWaterVisiblePixels. It then writes the block back with SetPixels over the same rectangle. Near a border that rectangle has negative coordinates or reaches past the width or height. Unity's GetPixels/SetPixels don't clip such a block, so the call probably fails there, and the edge strip of the sprite can't be cleaned.

I'll clamp the rectangle to the mask instead of skipping the step or moving the centre. The low corner uses Mathf.Max with 0. The far edge uses Mathf.Min with _maskWidth and _maskHeight. The size is the far edge minus the clamped start. Both GetPixels and SetPixels must use these same values, or the written array won't match its rectangle. The counting loop walks the returned array, so it should work as is, but I'll check that it indexes by pixels.Length and not by _cleanRadius. A test should put the finger in a corner and check two things: no exception is thrown, and the visible count drops only by the on-mask pixels.